The helper text property on the task group control can't be set by typing its name. Its first letter looks like a Latin "H" but is a different character, so `HelperText = "..."` fails to compile. The property should have a plain ASCII name so callers can use it normally.

The class declares a string property, НelperText, and passes it to GetAttr("helperText", …) in GetXElement. The leading letter is Cyrillic Н, not Latin H. The property works if someone pastes the exact identifier, but anyone typing the name gets a "does not contain a definition" error. Hitting this is confusing because the two names look identical in the editor. The fix is to rename the property to HelperText with a real Latin H and update its one use inside GetXElement. The XML attribute string is already ASCII "helperText", so the generated markup doesn't change.

The task form group control has the same Cyrillic property, so I'm renaming it there too. While I'm at it, I'm also fixing IsDefinitve to IsDefinitive in the other control. Any existing callers that use the old names will break. I still need to search the project for the Cyrillic identifier to catch those.

A test should set HelperText on a task group, call GetXElement, and check that the helperText attribute carries that value.